Building furigana markup from a word's kanji and kana goes wrong in some cases. Okurigana-style kun readings that contain a dot throw off the kana position. A stray advance can skip a kana. Kanji with no reading data crash the build. The output should stay aligned and never throw.

Right now, when a kun reading matches, I test it with `kana.StartsWith(kun.Without("."))` but advance `kanaIndex` by `kun.Length`. That length still counts the dot separator, so every dotted kun reading pushes the index one kana too far, and the next kanji's reading gets cut wrong. The advance should use the same dot-stripped string that was matched. Separately, in the branch that flushes `kanaBuildString` into `returnString`, there's an extra `kanaIndex++`. Flushing the build string doesn't consume a kana of its own, so that increment skips one. I'm dropping it rather than trying to compensate somewhere else.

Last, `GetReadingsForKanji` can probably return null for kanji that have no entry. Today I dereference `reading.OnReadings` directly. I'd rather fall back to empty lists than throw, so the on/kun matching just finds nothing for that kanji and the rest of the word still renders.

Tests should pin down three cases. First, a word whose kun reading has a dot, checking that the following kanji's kana lines up. Second, a word that goes through the flush path without losing a character. Third, a kanji missing from the readings data, which should produce output instead of an exception.